When incomplete audit responses are collected, the photos grouped under each response are wrong. They are matched by item id against the response id, so a response's photos are not picked up. Each response should carry exactly the photos that belong to it, leaving out those of items that are still valid.

The query joins each response to photos on AuditResponseUniqueId equals photoslist.AuditResponseItemId. That compares a response id with an item id, so the Result group is probably empty or holds the wrong photos. responsePhotos is then that whole group. I will join on the photo's own AuditResponseUniqueId instead. Then I will filter responsePhotos so that a photo is dropped when its AuditResponseItemId matches an entry in ItemResult that isValid. A photo on a valid item has to stay with that item. Only photos on invalid items, or on no item, should go with the response, the same way responseItems holds only the invalid items.

In the same pass, the photo lookup no longer adds a blank placeholder photo, and check 107 treats an empty photo list as missing. That keeps isValid from being set by an empty photo. A test should cover a response with one valid and one invalid item, each with a photo, and check that only the invalid item's photo comes back.